When a receipt line is split into single-quantity items, the items do not reliably keep the line's price. Coupon discounts are also rounded to whole currency units, so cents are lost. Each split item should keep the line's price, and discounts should be exact to the cent, so totals match.

BuildList creates one cDocListItem per unit of pItem.Quantity through the cDocListItem(pItem) constructor. I still need to check how that constructor sets Price. It probably takes the value from somewhere other than pItem.Price, such as an original or list price, so an adjusted line price is dropped on expansion. I would rather not change the constructor, because other callers may depend on it. Instead I read pItem.Price once before the loop and set it on each new item with an object initializer. With a quantity of zero or less the list stays empty, as it does now.

The second issue is in the coupon path. It computes mNewItem.OrigPrice - Math.Round(DiscAmt). The single-argument decimal Math.Round rounds to zero decimal places, using banker's rounding, so a discount like 1.25 becomes 1. Passing 2 keeps cents. A test should check that a fractional discount yields OrigPrice minus the cent-rounded amount, and that every item from BuildList carries pItem.Price.